Saving a data source to XML and loading it back does not give the same data source. Two properties are lost. A data source whose partition scope is App comes back as Context. A data source with a permission comes back with no permission, because the permission is written in a form the loader does not read. Both properties should survive a save and reload unchanged. Anything that persists data sources currently changes scope and access settings without any notice, and round-tripping should be lossless.

The loader reads PartitionScope with Context as the fallback when the value is missing. The writer passes App as the "omit when equal to" default, so it leaves out the value whenever it equals App. A data source saved with App therefore has no attribute and reads back as Context. A saved Context is written explicitly and reads correctly, but only by chance. The existing comment already describes this mismatch. Permission has a similar mismatch. The writer stores it with SetValue as a plain value under DataSourceXml.Permission, while the reader expects a child element named PermissionXml.Permission, so the reader never finds it.

For the scope, I could change either the read default or the write default. I'll change the write default to Context. Documents already saved with the current writer contain an explicit value whenever the scope is Context, so they still load the same way. Documents without the value already read as Context, so moving the read default to App would change how existing files load. I'll also rewrite the comment so it describes matching defaults instead of the bug.

For the permission, I'll write a proper child element using PermissionLoader.CreateXml and add it to dataSourceXml. That should produce the element name the read path looks for, though I still need to confirm that PermissionLoader's root element is really PermissionXml.Permission. When Permission is null I'll skip the element entirely rather than create an empty one, which matches how the reader treats an absent permission. Old files that hold the permission as a plain value still won't load it, just as today. I'm not adding a compatibility path for those.

Tests should round-trip a data source through createXml and the loader four ways: with PartitionScope set to App, set to Context, with a permission, and with a null permission. Each case should assert that the values are equal after reloading. Another test should check that a Context scope writes no PartitionScope value, and that a null permission writes no permission child element.